The null check on the parsed match result tests `resDict != null` twice in the same condition. The duplicate makes the line harder to read and looks like a typo for a different check. The condition should test only what it needs to and behave exactly as it does now. This is part of a broader tidy-up of redundant code in the hook.

When `outputJson` is present, the code turns it into a dictionary with `JsonTools.JsonToDict`. It then guards on `resDict != null && resDict != null`, followed by extracting `isMatch` as an integer and `matchingScore` as an object. The second null test cannot change the outcome, because `&&` short-circuits and the first test already decides. A reader may still wonder whether a different variable was meant. I have checked the surrounding lines and nothing else here needs a null check, since the extraction calls report their own failure through `RequestResultCode`. So I am dropping the duplicate, not swapping in another test.

Behaviour stays identical. A null `resDict` still skips the block. On success a `MatchInfo` is still built with `isMatch > 0` and `matchingScore`. The same tidy-up is going into other files, for example inlining temporaries and returning directly instead of through `await Task.FromResult`. Tests should pin down that a null parse result, a missing `isMatch` and a missing `matchingScore` all miss this success path. Valid input should return a success `MatchInfo` with the right boolean.